Reading cluster connections from UDL files drops a "Server=" key because it partly matches an unsupported key's text. Also, updating workstations on a cluster whose connection is refused throws instead of returning -1 as documented. Both should behave as described.

The UDL parser keeps a pair only when its key is not a substring of knownUnsupportedParams. That text contains "server spn=", so a plain "server" key is wrongly dropped. An empty key is dropped the same way, and a pair without '=' makes Substring throw. I will split the known text on '=' and compare whole keys, and skip pairs without '='. The third test cluster's string should then start with "Server=127.0.0.1". The fixture probably needs to use that key, which is worth checking.

ExecuteUpdateWorkstationQuery opens its connection inside the using, before the try. A refused connection therefore escapes, although the summary promises -1 for any failure. Moving the try around the using fixes that. The test should assert -1 for cluster 1 against an address with nothing listening, next to the connection-string assertion.